The test helper that logs in a user with a seeded phone contacts book returns as soon as the host process starts. Tests that then act on contacts or caller identity can race the client's presence subscription and fail intermittently. The helper should return only once the client has subscribed.

The helper writes a contacts.json into pbx.Folder with two entries, Dana Doctor and Eli Electric. It then hands back whatever HostProcess.LogIn returns, with PHONE_CONTACTS pointing at that file. LogIn probably returns once the process is running, not once registration and the follow-up SIP traffic have settled. The tests that use this helper probably expect the tr87 subscription for the user to already exist. If the test body runs first, the expectations fail depending on timing.

I'll keep the host from LogIn in a local, call pbx.WaitFor("SUBSCRIBE tr87 from " + user), and then return it. The alternative is adding a wait inside each test, but that spreads the same line around and is easy to forget. The mock PBX already exposes WaitFor, so the helper can reuse it. I still need to check that WaitFor times out instead of hanging if the SUBSCRIBE never arrives, and that the log text matches exactly what the PBX records. Callers of the helper need no change. The existing tests should then pass reliably with no sleeps.